The generational backups are being created too often. Before making a weekly or monthly backup, the routine checks the age of the wrong file, so the time gates do not work as intended. Each generation should only produce a new backup once its own newest copy is a full week, or a full month, old.

The generation 2 block decides whether to return by looking at the last write date of "Backup_6DaysAgo" and comparing that date plus seven days against today. The generation 3 block does the same using "Backup_3WeeksAgo" and a one-month window. Those files belong to the previous generation's rotation, so they probably get rewritten far more often than the tier being guarded. The cadence check then measures the wrong clock, and the weekly and monthly tiers likely fire or skip at the wrong times. The fix is to read the timestamp of each tier's own newest file: "Backup_1WeeksAgo" for generation 2 and "Backup_1MonthAgo" for generation 3. This keeps the early-return pattern and the AddDays(7) and AddMonths(1) thresholds as they are.

I should check that the rotation code later in each region really writes files with exactly those names, including the plural "Weeks". Generation 3 compares days0date.Date.AddMonths(1) against DateTime.Now rather than DateTime.Now.Date. I am leaving that comparison unchanged. Tests should set file timestamps and assert that a weekly backup is skipped at six days and made at seven. They should also cover the month boundary.